When a review is spread across several pick detail lines, the code that turns pick and review quantities into review-pack units overwrites the pick detail records' own quantity fields with the converted values. After the spread, those records hold pack-unit numbers where base-unit numbers are expected. Anything that reads the same records later in the operation may then see wrong quantities, and so may anything that saves them. The spread should still use pack-unit numbers for its own sums. The pick detail records should keep their quantities in base units throughout.

Inside the loop over pickDetailListTemp, each detail's REVIEWED_QTY and PICKED_QTY are divided by PACK_QTY and written straight back onto the object. The next steps use those values to decide how much of skuReviewerQty the line can take. If the line's remaining quantity covers the rest, all of it goes there. If not, the remainder goes there, skuReviewerQty is reduced, and the line is marked fully reviewed by setting REVIEWED_QTY to PICKED_QTY. The sums themselves are fine in pack units. The trouble is that the object now carries pack-unit quantities instead of base units. If these detail objects are used again later in the method, or are tracked and saved, the quantities are wrong. If the same objects are divided a second time, the error compounds. I have not traced every later use, so this is probably where the harm shows up rather than certainly.

The fix I want is to compute the two pack-unit figures into locals, reviewedPackQty and pickedPackQty, and use only those in the comparison, in the reduction of skuReviewerQty, and in the quantity passed to UpdatePickDetialStatusAsync. Another option is to restore the original values after use, or to clone each detail first. Both are clumsier and easy to get wrong on the branch that breaks out early. Locals leave the entity untouched with no cleanup.

The line that marks a detail fully reviewed, REVIEWED_QTY = PICKED_QTY, stays as it is. With the fix it copies the base-unit pick quantity onto the base-unit review quantity, which keeps the object consistent. Before the fix both values were already converted, so it was copying pack units. Division by a PACK_QTY of zero is not handled before or after. That still needs a look, but it is outside this change. Nothing else in the file has to change.

A test should use a pack size greater than 1 and spread a review over two lines. Take the comment's example: a review of 5 over lines with 3 and 4 packs left. It should check that the first line receives 3 and the second receives 2. It should also check that each detail's PICKED_QTY is still in base units afterwards, and that the first line's REVIEWED_QTY equals its base-unit PICKED_QTY.